The print form is hard to follow because three names do not say what they hold. The close button's click handler still has a generic designer name, although the button itself is called okButton. The variable holding how many certificate parts are counted, printed, merged and listed is named in a way that hides its role. The path of the one file kept when the preview folder is cleared has a name unrelated to that file. Please give these meaningful names. The form must behave exactly as it does now.

The form has a private handler, button2_Click, that only calls this.Close(). The designer code wires it to okButton.Click, and that button is labelled "Close". Further down, Ct6 is set to 6 when pagesInCheck[6] > 1 and to 5 otherwise. It is then the upper bound for three loops: counting pages into pagesInPart, creating the print for each part, and merging the per-part .ll files starting from part 2. It also decides whether the "Comments" entry goes into comboSendPage. In the cleanup routine, VisitCard holds mdeLLPath + "null.bin". Every file in mdeLLPath whose full path does not equal it is deleted.

None of these names explain themselves. Ct6 reads like "count of part 6", but it is the number of parts in use, either 5 or 6. VisitCard has no clear meaning next to a null.bin path. button2_Click no longer matches the control it handles. The comments around them already describe the logic, so the names are what make the code hard to read. I'll rename them to okButton_Click, partCount and nullBinPath. partCount matches the comment that says how many parts are used. nullBinPath says exactly which file is spared.

The code suggests a bigger cleanup. I could replace the 5-or-6 integer with a boolean for "part 6 in use", or pull the repeated check for parts 4 and 5 when isDs is false into a helper. I'm leaving both alone. The integer is a real loop bound in three places and is compared with 6 for the combo entry, so a boolean would push arithmetic back into every loop. Restructuring the skip logic would also change more than the names, and I want a change that obviously keeps behaviour the same.

I have to keep the event wiring in step. The designer's `this.okButton.Click += new System.EventHandler(this.button2_Click)` has to point at the new method name, or the build fails. Since the handler is private, it should only be referenced inside this class. I'll still search the project for button2_Click, Ct6 and VisitCard to catch leftovers, especially in any designer-generated code. The renamed locals are scoped to their methods. Everything else stays as it is: the condition on pagesInCheck[6], the loop bounds, the comparison with Equals (full path, case-sensitive), and the File.Copy of part 1 before merging.

Since nothing should change in behaviour, a test should pin down the current behaviour. When pagesInCheck[6] > 1, six parts are counted and merged, and comboSendPage gets the "Comments" item after "Page 5". With one page, only five parts are used and there is no comments entry. Parts 4 and 5 are skipped when isDs is false. Clearing the folder deletes every top-level file except null.bin. Clicking the Close button still closes the form. Compiling without errors also confirms the renamed handler is wired correctly.